The level-play tests can only play level 1 exactly as the shipped map data defines it. That leaves no way to check how the game handles level 1 with other missions, such as brown blocks or jelly to clear, or with extra cells on the board, or with its tutorial turned off. I want a test to be able to adjust level 1's map before a new guest logs in and reaches it. Several tests also need a shared way to play hints until the level's result popup appears, instead of each repeating that loop.

Today NewGuest takes only a data root and a seed. It starts the host, seeds the deal and clicks the guest button, and the login goes straight into level 1, which loads that level's map from the data root's map bundle. The only way to vary level 1 is to edit shipped data, so a test of block or jelly missions counting down on the HUD has no hook.

I'm giving NewGuest an optional callback that receives level 1's "stage" dictionary. The rewrite has to happen after Start and before the guest click, because the login is what loads the map. The file is mapdata_1.txt under StreamingAssets/AssetBundles/Android/lpmapfiles.unity3d in the root. I parse it with MiniJSON, hand over map["stage"], and serialize it back. A caller can then set tutorialIndex, clearCondition and extra baseHolds with plain dictionaries and lists. MiniJSON probably reads numbers as long, so callers should write values like -1L. Leaving the callback null keeps the current behaviour, so existing callers are unaffected. The root is presumably a fresh copy per test, so writing into it should not leak between tests, though I still need to check that.

The hint-playing loop also moves into a shared PlayToResult helper. It plays a hint when the board is playable, otherwise advances 30 frames, for up to 40 rounds. It then waits up to 1800 steps for LevelResultPopup and fails with "no result" if the popup never shows. The existing level 1 clear test switches to this helper. The new mission tests should show that a modified map loads and that its mission is counted down and cleared.